The profiling level setting is being turned into a named enumeration instead of a bare integer. The sim-step timing in the game loop still compares it with plain numbers, which no longer compiles. It needs to keep building and keep recording the "simStep" sample at exactly the same levels as today.

Inside the per-loop body, `World.DoProfilingLevel >= 1` decides whether to start the "simStep" sample. The same check guards the stop, both on the early-abort path (when `ProcessSimStepOnPrimaryMachineOnly` returns true) and after `HandlePrimarySimPerTurnStuff`. Once the level is an enum type, C# will not compare it with the literal 1, so these checks break. I could compare against a named member instead. That member is probably the basic per-step level, but the MetaMapNode code is moving to plain `(int)` casts against the literals 2 and 3. Casting to int here and keeping 1 is the smallest change that leaves the threshold exactly as it is.

The start and the stop must keep identical conditions so a recorded sample is always closed, including on the abort return. Every other comparison against the level across the project needs the same treatment, so I should search for them all. A test should check two things at the sim-step thresholds. At the lowest level nothing is recorded. At level one or higher each start is paired with a stop on both exit paths.